Alert add and update operations lock entities by passing raw event numbers (4300, 4301) to LockEntity. Nobody reading the code can tell which event is being suppressed. The calls should name the event they lock, the same way the other entity operations across the project are being brought in line.

Right now the alert add path calls LockEntity with 4300 just before oTempAlert.Update(false). The alert update path does the same with 4301. Both calls exist so that events raised by the save are ignored and not replicated back. The bare numbers give no hint that they mean alert add and alert update. If the event ids are ever renumbered, these call sites would drift silently. The content type, web, user, group, list, web file and site navigation operations are all moving to values from the EventIds enums. So here I use EventIds.WebEvents.AlertAdd and EventIds.WebEvents.AlertUpdate, cast to int, because LockEntity takes an int.

The arguments, their order and the two true flags stay exactly as they are. Only the first argument's source changes. The one thing I still need to check is that the enum members AlertAdd and AlertUpdate really hold 4300 and 4301, since a mismatch would quietly lock the wrong event. A small test asserting those two enum values would pin that down.